The orbit object's public members have been renamed: `invulnerable` is now `IsInvulnerable`, `currentHealthChanged` is now `HitPointsChanged`, and `destroyed` is now `OnDestroyed`. The HP bar updater and the other UI code still use the old names, so the project fails to build. These UI classes need to follow the new names.

The HP bar updater reads `TrackedOrbitObject.invulnerable` in `OnInvulnerabilityChanged` to decide whether to add the "hp-visible" class to the shield. In `Dispose` it unsubscribes `UpdateHPBar` from `currentHealthChanged` and `Destroyed` from `destroyed`. Those members now go by `IsInvulnerable`, `HitPointsChanged` and `OnDestroyed`, so each use becomes a straight rename with the same logic. `maxHealthChanged` and `invulnerableChanged` keep their names and stay as they are. The subscription side probably lives elsewhere in this class and needs the same rename. Otherwise the subscriptions would still use the old names and the project would not build.

`MissionDisplay` and `EmphasizedUIElementsDisplay` also attach lambdas to `destroyed`, and those move to `OnDestroyed` too. Any other subscribers across the project still need a search. A test should confirm four things: the shield class toggles when invulnerability changes, the bar updates when hit points change, it is cleaned up on destroy, and calling `Dispose` twice still works.